The DPI field in the PDF page renderer is named m_sDPI, but it holds an int. By the project's prefix convention the "s" says it is a string, which misleads readers. The name should match its type. Other misleading names across the codebase are getting the same cleanup.

In this class the resolution lives in a private int field, m_sDPI, which starts at 144. setHDQuality switches it between 288 and 144. The page rendering call then passes it to RenderPage next to bnds and rotate. The code uses Hungarian-style prefixes, so m_sVolumeSuivant is a string and DPI_REF is a float constant. Under that scheme the "s" on an integer is simply wrong. I'll rename it to m_iDPI. A cast or a type change would be needless, because the value really is an integer DPI.

Behaviour doesn't change: same default, same HD values, same argument to RenderPage. The field is private, so every use is in this file. That means the declaration, both branches of the setter, and the render call. The Ghostscript-based reader has a field with the same wrong name, so I'll rename it in step. A compile plus a quick render at normal and HD quality is enough to confirm the rename.